When a Lich starts a channeled attack and its target dies before the channel deals its first tick, the Lich misbehaves and errors are logged during the frames that follow. The Lich should just wait out the rest of the channel quietly and then carry on, with no errors. This matters because the situation is common in real fights: a target is often killed by someone else while a caster is winding up. We also want a regression test that pins this case down.

The channeled attack goal resets m_channelStarted and sets m_channeling when it begins. In its update it lowers m_timeUntilNextAttack and, once that reaches zero or below, goes down the first-tick branch whenever m_channelHasTicked is false. m_channelHasTicked and m_finishIsPending are not reset when a new channel begins, so values left over from an earlier channel carry into the next one. The other problem is that nothing stops the attack branch from running again after the goal has already decided to finish. If the target is gone before the first tick, the timer can still expire and the goal tries to attack a dead entity. That is probably where the logged errors come from.

My plan is to reset both flags at channel start and to require !m_finishIsPending before the attack branch runs. That way, once the goal has decided to end, it waits for the channel end instead of ticking again. I could add a null or dead-target check inside the tick itself, but that handles only one symptom and leaves the stale state across channels. I still need to check where m_finishIsPending gets set when the target dies, so that the wait really ends.

The test uses a Lich with short first-attack and between-attack times. It runs until the goal is a ChanneledAttackEntityGoal, fires "onChannelStart", and kills the Giant with 50 damage against its 10 health. It then runs 60 frames and asserts that Debug.ErrorCount has not changed.